GetEventById and the Inquiry searches (FindVehicle, FindPerson, FindArrested) answer any caller, even one with no session token. Other unit operations already refuse such calls with "Token inválido". These lookups expose event and inquiry data, so they should require a signed-in token in the same way.

Right now SecurityTests.EachOfTheSevenServicesAnswers calls Events/GetEventById and Inquiry/FindVehicle with no token and expects real answers: the event "1001" and ResultCode 5 for a blank plate. Once these services read the Token header through MobileToken.RequestTokenData, as CloseEvent already does, those anonymous calls fail. So this test has to call SignIn first and pass the token to those two calls. The other services in the test stay anonymous on purpose. Authenticate, ValidateIMEI, Logon and TestFormPassing are unchanged, and Units/GetUnit still asserts "Token inválido".

The test should still prove that each service answers. For a signed-in caller, GetEventById should return the event's Id, and a blank plate should give ResultCode 5. That shows the new token check does not break the plate validation. The direct rejections belong in the Events and Inquiry tests. There, a tokenless Send to each operation should return the "Token inválido" message. Other callers of GetEventById, such as CurrentEvent, also need the token passed through.